The terminal refers to the same table-row type under two names, ITableItem and a GridItem alias that is declared nowhere as a real type. This confuses readers and tooling. Every use should go by the single name ITableItem, and the GridItem alias should go away.

A global using file maps both ITableItem and GridItem to ITableItem2.ITableItem, so the two names are one type. In this optimization file, after an optimization result is saved and after a backtest completes, the code casts OptimizationResult to GridItem before adding it to algorithmTester.ResultList. That list is now a List<ITableItem>, as the tester's ResultList property declares it, so I only need to switch the cast name to ITableItem. The behaviour stays the same.

I could keep GridItem as a harmless alias. But two names for one type is the problem itself, so I drop the alias from the global using file and rename every use at once: list fields, event handler signatures, BindTable, IColumnAction, NamedItem, and the other files. Once the alias is gone, any place I miss fails to compile. A clean build is therefore the real test. Beyond that, I'd check that results and trades still appear in the results and walk-forward tables after a run.